When the player confirms an upgrade in the upgrade hint dialog and has enough XP, the XP is spent and the upgrade is unlocked. The ninja, though, doesn't wear or use the new upgrade, and the "not enough XP" dialog pops up anyway. A successful upgrade should equip the new level right away and close the hint dialog.

Right now, on the success branch, the code deducts `xpPointScript.XpPoints[requiredNinjaUpgradeLevel]` from `total_xp`. It sets `upgrade_level` plus the level to 1, saves, and calls `PlayerTextures.UpdateNinjaTextures()`. Then it activates `NotEnoughDialog`, which is the same thing the failure branch does. That is plainly wrong. The player sees a shortage message after paying, and the hint dialog stays open. Nothing records which level is selected, so the texture refresh probably still picks the old one.

I'll store `selected_upgrade_level` as `requiredNinjaUpgradeLevel` before saving, so `UpdateNinjaTextures` picks it up. Then I'll deactivate this dialog rather than opening `NotEnoughDialog`. The failure branch keeps showing `NotEnoughDialog`. I still need to confirm that health follows the selected level too, and that time scale returns to 1 when the dialog closes. The test should check `selected_upgrade_level` = 1, `ninja_texture_1`, health 120, both dialogs inactive, and timeScale 1.